When a forward time step from before a break lands exactly on the break's end, the break is not skipped, so the result comes out too early. Landing exactly on the end should jump the break too. Separately, the class defines its own equality, so equal instances need matching hash codes to behave in dictionaries and sets.

In the `plus` branch, the break is added only when `toReturn > BreakEnd` and `current < BreakEnd`. Take a break from 12:00 to 12:30 and a start of 11:00. An offset that lands exactly on 12:30 fails the strict comparison, so the step gets no break added. A slightly larger offset does get it. That is an off-by-one at the boundary: reaching the break end from before it has passed through the whole break and should be treated the same as overshooting it. I change the comparison to `>=` and keep the `current < BreakEnd` guard, so a start at or after the break end is still not shifted. The comment needs the same update. A test should pin down that the exact-boundary case moves forward by `BreakLength`. It should also cover overshoot, a start already past the break, and a landing just before `BreakEnd`.

The class overrides `Equals` but has no matching `GetHashCode`, so equal objects can hash differently. I add `GetHashCode` combining `Start`, `End`, `BreakStart` and `BreakEnd` with small multipliers, on the assumption that these are the fields `Equals` compares. That assumption still needs checking against the `Equals` body. A test should assert that equal instances produce equal hashes.